When the pet comes back crashed, tapping it before the room has set up the crash stage can finish the repair at once. This skips the crash state the player is meant to see. A repair should only count once the crash is actually underway.

TapRepear adds one to i_tapRepearCnt, plays the tap animation and feeds f_tap into GaugeActionShort. It then calls EventManager.AkaRepear as soon as the count reaches i_CrashTap. That check ignores whether the crash stage has begun. Per the comment, NewRoomBackCtrl sets i_StateCrash to a stage from 1 to 3. Before that, i_CrashTap may not hold a meaningful value yet, so a single early tap can end the crash. I am holding the threshold check behind i_StateCrash > 0. The count and the gauge feed still run, so the ie_LevelUp path is unchanged.

I could reset i_tapRepearCnt on entering the stage instead, but that would touch NewRoomBackCtrl, which I still need to look at. The guard keeps the fix in one place. A test should restore a room that crashed while away. It should tap the pet before the stage is set and assert that b_crashed is still true. Then feeding should proceed as before.